The voxel ray trace in Cuby steps one cell past the world edge. When the current cell reaches the end bound on any axis, the loop still advances and checks the next cell before stopping. That cell lies outside the traced range. The trace should stop at the edge without stepping beyond it.

Right now, each axis branch of the DDA-style loop compares the current integer coordinate (vctCurInt, vctCurInt2, vctCurInt3) with its end value. On a match it only sets traceNext to false. It then still assigns distance, adds the step (vctToInt and the others), and lets the rest of the iteration run. The comment even says the cell just entered is still checked once. That cell is past vctEndInt, so the trace can probably report hits or read cells outside the world bounds.

I want to leave the loop at that point, so I'll replace the flag assignment with a break in all three branches. That way the step and the extra check never happen. I also considered keeping the flag and guarding the step, but that would spread the condition across each branch. A direct break keeps each branch self-contained, so I'm choosing it. I need to check whether traceNext is still set or read elsewhere, and whether anything after the loop expects distance to be updated on that final iteration. A test should cast a ray toward each axis's boundary and assert that no cell beyond the end coordinate is visited or returned as a hit.